Several public and internal member names in the app-parameter, ad and top-bar code are misspelled. Examples are AdRewardGlodCount, DailyAdRShowMaxLimite, initialParice, isShiledButton, SetGoleCount, RefreshGlod and lastBannerHidenTime. These typos make the code harder to search and easy to mistype. I want them renamed to their correctly spelled forms across the codebase, tests included, with no change in behaviour.

AppParamsController parses the BrivaRix_Config string into properties. Slot 4 goes into DailyAdRShowMaxLimite and slot 5 into AdRewardGlodCount, and the GameItemConfig entries store their price in a field named initialParice. The game controller reads these names when it fills itemCostDB and GetRewardAdRewardCount. The ad controller compares TodayRVCount against DailyAdRShowMaxLimite and tracks lastBannerHidenTime for BannerCD. TopTipsUI has isShiledButton, SetGoleCount, RefreshGlod and ShiledButtonClick. The only problem is spelling. I rename each member to the correct word and keep types, accessors and parsing order exactly as they are, so the config format and the ad cooldown logic do not change.

A rename breaks every caller, so I update them in the same step. That covers the item DB setup, the ad checks, the WordRulesTests helper that reads GridState, and these HubTests. Public methods like SetGoldCount, RefreshGold and ShieldButtonClick are probably also called from other UI scripts, and those still need a look. If any of them are wired up through Unity inspector events by string name, they would fail silently. The GoleCountTxt field name keeps its spelling for now, probably because renaming a serialized field would drop its inspector reference. The HubTests assertions should keep the same expected values, 10 and 25 and the item string "1_200_0|2_3_50|3_3_20|5_0_100|6_0_30", read through the new names. After a blank config, AdRewardGoldCount should still read 0.